In the bill-printing code, the statement that picks the party name for an account line packs two decisions into one very long line: which header field to compare against, and which side of the line to name. It is hard to read, review and change safely. I want it split so each decision is legible, with every printed name staying exactly the same.

Right now, when a line has no product name and the lines table has an Account column, the code looks up a name in Master_Account. It names the line's Contra when the lines have a Contra column, the header has an Account column, and the line's Account equals a header field. That field is Contra if the line carries a non-empty TowardsVNo (bill clearing), and Account otherwise (a cash voucher line of its own header account). Otherwise it names the line's Account. All of this sits inside one nested If, so the choice of header field is buried in the middle of the comparison.

I'll pull that choice out into a local, counter, computed just before the lookup, and compare C_String(h(counter)) inside the existing condition. Computing it up front is harmless. It only reads TowardsVNo after confirming the column exists, and h(counter) is still evaluated only within the short-circuited condition, as before. I'm not changing the logic, including the fact that the code does not check whether the header has a Contra column. A test should confirm that cash voucher lines and bill-clearing lines print the same names as they do today.